The clear screen built by the scene setup has no time-attack leaderboard. The ClearScreen component has fields for a leaderboard area and name/score text slots, but nothing assigns them, so the board cannot appear. The clear screen should show the top five names and their scores.

The scene builder already wires the clear screen's animator and its tClear "CLEAR" text through Set and Text. ClearScreen probably expects leaderboardParent, tLeaderNames and tLeaderScores to be filled in, and those are left unset. The board is meant to list five entries, which I take to be the number SteamScript fetches. I'm adding a "Leaderboard" child under the clear object and assigning it as leaderboardParent. Under it I'm building two arrays of five text objects. Each row sits 0.6 lower than the previous one, starting at 1. The names column is offset to -1.5 and the scores column to +1.5. Looping over the two field names avoids duplicating the row code for each column.

The count has to match what SteamScript returns. I should check whether ClearScreen handles fewer than five entries, and whether Enumerable/LINQ is already imported in this file. A scene test should check that both arrays have length 5, that every entry is non-null and parented under the board, and that leaderboardParent is set.